Several public fields on the score data classes have misspelled names: BarMidiInfo.merterX, MarkInfo.xEndPosiion and MarkInfo.exsistTime. The typos spread into every caller and comment and make the code harder to read and search. They should be spelled correctly everywhere, with no change in behaviour.

Today GameModeManager reads barInfo.merterX and checks it against -1f to decide whether a bar shows a time signature. The cursor code reads cursor_info[cursor_now].xEndPosiion to pick posX when the cursor reaches the end of a line. MusicScoreAnalysis writes merterX = 1f when the meter changes, and MarkInfo declares xEndPosiion and exsistTime and takes them as constructor parameters. There is no logic bug here, only misspelled names that have spread through the code. I am renaming them to meterX, xEndPosition and existTime in place. I considered keeping the old names as forwarding properties, but that would leave the typos in view and add indirection for no benefit. The comments that mention merterX get the same fix.

Because these are public fields, every reference has to change at once or the build breaks. I still need to search for remaining uses of exsistTime, and of any of the three names, in files I have not touched. Two more risks need a look: Unity serialization, if any of these fields are stored in assets or prefabs, and any reflection or string lookups that use the old names. There is no new behaviour to test. The check is that the project compiles and that bar time signatures and the cursor's end-of-line jump behave as before.